Downsizing a PDF can silently lose pages. Pages whose images have an RGBA_1 output intent are currently sent down the black-and-white CCITT TIFF path, which only holds 1-bit images, so they can come out wrong or fail to be added. Separately, the tool replaces the original whenever the rebuilt file is smaller, even if some pages failed along the way and were never saved. The original should be replaced only when the rebuilt file is smaller and contains every page of the original. Otherwise the original must stay untouched.

Right now the image-extraction switch groups `RGBA_1` with `BITMAP_1` and routes both to CCITT Group 4 TIFF. The comment there says that format only holds 1-bit images, and an RGBA image is not 1-bit. So `RGBA_1` belongs with the colour cases (`GRAYSCALE_1`, `CMYK_1`, `RGB_1`), which write a JPEG. Moving that case label is the whole fix on the extraction side.

The bigger gap is the replace decision. Each page is added to `myNewPDF` and saved to `tempFile` in turn, inside a per-file try. A failure later leaves the pages saved so far. The final check compares only `tempftemp.Length` against `oldFile.Length`. A partial rebuild is naturally smaller, so it would overwrite the original with fewer pages. The existing comment only covers the case where nothing was saved and `FileInfo.Length` throws.

I'll count successful saves by checking `SaveToFile` for `GdPictureStatus.OK` and incrementing a counter declared before the file loop. Then I'll load the original with a fresh `GdPicturePDF` in a using block and read `GetPageCount`. The replace should happen only when that count is positive, equals the saved count, and the size check still holds. I could compare against `files.Count`, but that counts the extracted images, not the pages in the source, and an extraction miss would go unnoticed. Reading the original's page count gives the real reference. If the original fails to load, the count stays 0, which blocks replacement. That errs toward keeping the original. This assumes each file adds exactly one page and triggers exactly one save, which seems to be how the loop works, though I should confirm it. A page that saves OK but was added badly would still count. The existing log lines and the Delete-then-Move replace stay as they are.

Tests should cover four cases. First, a PDF whose pages are all rebuilt and come out smaller gets replaced. Second, a PDF where one page fails keeps its original even though the temp file is smaller. Third, an unreadable original is never replaced. Fourth, an RGBA_1 image ends up as a JPEG rather than a TIFF.